Clicking the pick button on a partner box (supplier, processor, member, customer unit or staff) does nothing. The control only lists dictionary entries. For main-menu ids it just returns, so users have to type partner names by hand. This happens in the sales issue's customer box and in the voucher screens' partner box, which changes with the chosen account kind.

The button should open the usual pick window with the partners of that kind, so users can search and choose one. The box then gets the name and Tag gets the code. Dictionary boxes should behave as before, and other ids should still pick nothing.

Right now `Pick` returns at once when `_myMenuIdCs` is below `DictFirstId` (999000). Ids at or above that read `SY_DICT` by `DICTID` into code and name columns. The result goes to `FrmPick` together with `MyGrid`, `MyQueryFiels` and the current text. Every smaller id counts as a browse-form menu id, and the control's summary says outright that it doesn't open those. So the partner boxes, whose ids are 13, 14, 81, 83 and 86, show a button that does nothing.

One option is to open the browse forms those menu ids belong to. That would pull menu plumbing into a shared control and would need some way for each form to hand back a choice. Listing the partners in the same `FrmPick` window is simpler and matches how dictionaries already work. I'll keep a small static map from id to a two-column query returning code then name, so `FrmPick` fills the box and Tag the same way it does for dictionaries. The suppliers come from `JXC_BCGL_GHSDA`, processors from `JXC_BCGL_JXSDA` and members from `JXC_BCGL_HYZL`, ordered by 编号. Customer units come from `gysdwb` as `ID, DWMC`, ordered by name. Staff come from `YgDm`, leaving out deleted rows and blank names. These queries take no parameters, so I pass an empty argument.

The order of checks matters. The dictionary range is tested first. After that comes a `TryGetValue` on the map, and any id found in neither still returns, as it does today. The summary comment needs to say all this, and the map's comment should record which id stands for which partner kind.

`SetMyTextButton` must change too. It sets the id per kind and then resets `MyGrid` to the product captions after the switch, which would overwrite any caption I set inside it. I'll move the reset ahead of the switch. Then I'll add cases for the voucher and issue kinds: 供应商往来账 maps to 14, 客户单位 and 客户往来账 to 81, and 员工往来账 to 13. Each of these sets the captions to 编号 and 名称. The older YP, ZL and KQ cases keep their ids and the product captions. Those captions now apply to a partner list, so they probably need a look later.

Two tests will cover this. In the first, a customer unit inserted into `gysdwb` is picked through the issue form's `myTextButton1` and ends up in the box. In the second, choosing 员工往来账 on the B72 voucher and then searching for a staff name with `TxtQuery` and Enter fills `TxtDwmc` with that name.